The SDK's RPC helpers name the same things in different ways. A request string is called req, req2, m_req_str or text. Reply and client variables vary in the same way. One naming is wanted for the request string, the reply string and the client across these call sites, so the code is easier to read and compare, with no change in behaviour.

In this file, the time-and-Locales read builds a specific.multicall JSON request into a local called req2 and passes it to httpCli.Rpc. No other req is declared in the visible scope, so the "2" suffix carries no meaning and is probably left over from earlier editing. The sibling SDK methods use m_req_str, text and text2, or an m_-prefixed local client, for the same roles. The m_ prefix suggests a member field even though these are locals. I am settling on req for the request, res_str for the reply, and httpCli for the client.

This is a pure rename. The JSON text, the order of the three GetPacketID calls, and the empty-reply branch that sets tmz to "" all stay identical. The other SDK files get the same treatment, including clearer names such as records and score in the record-search helpers. Before renaming req2 I still need to confirm that no other req is declared in the same method. A compile plus the existing time-read tests should cover it. No new behaviour needs pinning.